When a round starts, two trucks can spawn at the same spot. The spawn search shrinks its ground-check radius each pass, and a later pass can add a position that an earlier pass already found, so the candidate list holds duplicates. Each truck should get its own spot on the ground so trucks do not overlap at round start.

SpawnCalculator builds a list of candidate points. It starts at radius 3 and shrinks the radius by 1 per pass, down to 0, until it has at least 15 candidates. Each pass scans a 20 by 20 grid, casts a ray down, and adds the hit point plus 3 units up. There are two places that add to the list: the direct ground-hit branch and the later raycast branch. Neither checks whether the point is already there. Grid points that passed at a larger radius pass again at a smaller one, so the same Vector3 gets added again. The duplicates count toward the 15 and can then be handed to two trucks.

The simplest fix is to check candidates.Contains before both adds. I prefer that to switching to a HashSet, because a HashSet would probably change the order the later picking relies on. Vector3 equality in Unity is approximate, but repeat hits on the same grid point give identical values, so Contains catches them. The header comment also has to change, since it currently says a later pass can add positions already found. A test should start a round with 5 bots and check that all 6 trucks are at distinct positions on the ground.